The main menu built for the example scene is static apart from the camera animations. The showcase camera never circles the preview, there is no turntable, the clouds do not scroll, the Fly now button has no sparkle, and the missions list has no sort buttons. Also, the head movement repeats one motion forever. The menu should come alive the way the real game's menu does, so the tests can exercise those behaviours and catch regressions in them.

Right now the scene setup adds the camera animation components to the showcase object, gives each the shared depth of field, and stops there. Nothing orbits, scrolls or sparkles. I'll put the new pieces in a separate static helper called at the end of the existing setup, taking the canvas transform and the showcase object, so the camera-animation code stays readable. The helper creates a "Showcase" spot for RotateCamAround to look at, with an OnlyRotate "Turntable" under it, and a "Clouds" AnimateOffset under the canvas with a RawImage assigned. It adds a ParticleEffectToUI under FlyNow with an Image, a MinMax of 0.5 to 1.5 and a RotMult of 20. It also creates a "Sort" holder under Missions with one SortButton per SortType value, each with its own Image, blank on and off sprites, and the off sprite showing first. Enumerating the enum rather than hard-coding the types keeps the buttons in step if a type is added. FlyNow and Missions are found with c.Find, so they must already exist by the time this helper runs, which probably means it has to stay last.

Separately, HeadMovement only sets indice back to 0 and never picks a new way to move. Scheduling reRandom a few seconds out fixes that. The test should pin three things. The camera's yaw drifts by more than 10 degrees over 15 seconds. The per-frame head turn about x and z differs before and after that wait. The clouds' uvRect x has moved off zero. None of this should log errors.